The device repository tests are fragile about where the system source lives. The shared repository is only pointed at ROOT/Devices in the temporary folder while the component manager's root folder is briefly swapped. But the repository reads its sources again whenever its cache file changes or goes missing, and it then uses whatever root is set at that moment. That can be the real installation root, so tests may read or write real device folders. The system source should stay at ROOT/Devices in the temporary folder for the whole test process, without each caller having to arrange it.

Today the Repository helper initializes the engine once, takes the system DeviceRepository, and registers a ProcessExit handler that deletes Root. On every access to Instance it checks whether the local path of the first source's LocationUrl starts with Root. If it does not, it clears the private _bIsInitialized field by reflection and, inside WithRoot, forces Sources and calls SaveDeviceCache. WithRoot sets ComponentManager.Singleton.RootFolder to Root for the duration of an action and then restores it. The cache file is written at once because, as the existing comment says, a source with device folders and no cache file makes the repository read its sources again under whatever root is set then.

That is the weak point. The location is right only while the root is swapped. Any later re-read (the cache file changed, was deleted, or was never written) happens outside WithRoot and resolves the system source against the real root folder. The check in Instance only fixes this on the next access, and any code that reaches the repository some other way sees the wrong folder in between. Callers like the cache test also have to remember to wrap their own new DeviceRepository in WithRoot.

I want the location to follow from configuration that does not change, rather than from a root folder that is set for a moment. The repository evidently asks the engine's OEM customization for the DeviceRepository/SystemRepositoryLocation value. So I can wrap the engine's OEMCustomization in a small IOEMCustomization decorator. For that section and key, HasValue returns true, and both GetValue and GetStringValue return Path.Combine(Root, "Devices"). Every other call, including GetBoolValue, GetIntValue and ProductPathComponent, goes to the inner customization. After that, any re-read lands in ROOT/Devices, whatever the root folder is. I considered keeping WithRoot and calling it more often, but any re-read I do not foresee would still escape it. The decorator removes the dependency altogether. It needs the cast to the concrete Host.Engine to set OEMCustomization, which is acceptable in tests.

With the decorator installed, the reset only has to happen once, at creation, because another test (each device adapter of the protocol parts) may have asked for the repository before the wrapper existed. So I clear _bIsInitialized, force Sources, and register the cleanup, all inside the null check. The per-access location check, the eager SaveDeviceCache and WithRoot itself can all go. The cache-file test can then read through a plain new DeviceRepository.

One test deliberately sets RootFolder to its own stRoot to see where a plain repository puts its system source by default. The override would hide that behaviour, so that test has to unwrap the customization to its Inner for the duration and wrap it again in finally. Rewrapping the current value there is correct, because after the unwrap it is the inner one. The cast to RootLocation assumes Instance has already installed the wrapper. If that test can run first, the cast fails, so its ordering probably still needs a look, or it should touch Repository.Instance beforehand.

The tests should show three things. Repository.Devices resolves under Root. A second DeviceRepository, created without any root swapping, finds the cached device from the same source, with the expected name and vendor. The default-location test still sees its own stRoot rather than ROOT/Devices.